The data-access mapping for SNE load option and load status still uses enum names that do not describe what the Maxum database values mean. Load option values 0 to 2 show up as Not_Active, Minor and Major. Load status values 0 to 7 show up as severity-style names such as Normal, Critical, Wait, Measure and Sbys. Missing and out-of-range values use Undefined and Illegal_Value, which no longer match the rest of the data-access layer. The mappers should use the agreed load-option and load-status vocabulary, and the layer should build again, without changing the integers stored in the database.

This file has four small mappers: SneLoadOptionTypeMapToDao and SneLoadOptionTypeMapToDto, and the matching pair for SneLoadStatusType. Each maps a nullable integer column to an enum member and back. The load option maps 0, 1 and 2 to Not_Active, Minor and Major. The load status maps 0 through 7 to Normal, Minor, Medium, Major, Critical, Wait, Measure and Sbys. A null column becomes Undefined. Any other integer becomes Illegal_Value. Going the other way, Undefined maps to null. The severity-style names look copied from an alarm enum. They say nothing about a device that is loading an OS image or erasing flash.

The business-logic interface enums now use meaningful names. SneLoadOption has TftpLoadOption, OsLoad and AppLoad. SneLoadStatus has Complete, OsLoading, AppLoading, DataLoading, ErasingFlash, ProgrammingFlash, Error and VerifyFileExists. In both, NULL is the member for a missing value and Unknown is the member for an unrecognised one. The neighbouring mappers for FlashStatusType, GroupType, ConcentrationFlagType, FitErrorType and AnalyzerDeviceType are being moved to the same NULL/Unknown convention. Once the old member names are gone, this file no longer compiles, so it has to follow.

I am keeping the mapping positional and changing only the names. Each integer keeps its old slot: TftpLoadOption takes 0, OsLoad 1, AppLoad 2, and the status members take 0 through 7 in the order listed. The stored data is what defines the meaning, so the numbers must not move. I am not replacing the switch statements with a cast or with Enum.IsDefined. The rest of the layer uses explicit switches, and a cast would tie the database integers to the enum's declaration order. It would also blur the difference between NULL and Unknown. Renaming in place also keeps this change easy to review next to the other mapper files.

Edge cases stay as they are. A null column still gives the NULL member, because both ToDto methods start from that value and only switch when value.HasValue. Any integer outside the known range, including negatives, still falls to the default branch and now yields Unknown. In the ToDao direction, NULL maps to null. Unknown has no case, so the method returns whatever mapped_value was initialised to, which is probably null; I should confirm that initialiser. That behaviour matches the old handling of Illegal_Value, and I will not change it here.

Beyond this file, I need to search the solution for the old names on these two enums. That means Undefined, Not_Active, Illegal_Value and the severity-style load-status names. Probably UI converters, resource-string lookups or view models use them too and need the same renames. Anything that turns enum names into display text or localisation keys needs a look, because the keys would change with the names.

A test should pin down the round trip for every defined value: 0 to 2 for load option and 0 to 7 for load status, mapped to the DTO and back to the same integer. It should check that null gives NULL and that NULL gives null. It should check that an out-of-range input such as 8 or -1 gives Unknown. It should also assert specific pairs, for example 4 gives ErasingFlash and 6 gives Error, so that a reordering mistake during the rename is caught rather than passing silently.